The DpItemMode values for language and skin items are being renamed to LanguageSupport and SkinImport so the names say more clearly what each mode means. The source-indicator converters still compare against the old names, so they no longer compile. They should keep showing the same language and skin icons and tooltips for both list items and tree items.

This converter maps a datapool entry to an icon resource key. For a DisplayedDatapoolListViewModel, and for a DisplayedDatapoolItemViewModel, it first checks ItemMode. Language returns "Icon.SourceIndicator.Language" and Skin returns "Icon.SourceIndicator.Skin". After that it falls back to IsLinked, which gives "Icon.SourceIndicator.DatapoolLink". With the enum members now called LanguageSupport and SkinImport, those comparisons refer to members that no longer exist. The only need is to point the checks at the new names. The resource keys stay the same and so does the check order, with mode before the linked state, because none of the visuals should change.

The sibling tooltip converter has the same pattern, with strings like "Language support added" and "Skin support added", and gets the same rename. I also remove the unused ISourceIndicatorViewModel interface from the view-model file as cleanup. I still need to search the rest of the solution, including XAML and serialization, for any remaining uses of the old member names. A test should check that an item in LanguageSupport or SkinImport mode still gets the language or skin key ahead of the linked key, and that list and tree items behave the same.